In the sales report, once a day has more sales than fit on one page, the rows do not display cleanly. On screen, the list does not show a full page of whole rows, or it runs into the totals panel below it. The print dialog's grid also cuts off rows it holds. Each page should show every one of its rows whole, with the list sitting above the totals, both on screen and in the print view.

Form_SELLREPORT sizes DataGridView_list from list_PageRec plus the header. It then sets GroupBox_goods' height using a fixed 60 pixels, where the grid's actual top offset belongs. Panel_count is placed 5 pixels above the group box bottom, but it is anchored only on the left. The comment I'm adding notes that under Mono the panel then shifts up by half a title height after it is positioned, which puts it over the grid. I'll compute the group box height from DataGridView_list.Top and anchor Panel_count to Left and Bottom. In Form_SELLREPORT_PRINT the grid height comes from Panel_center, but list_PageRec is never derived from it. I'll set list_PageRec to the number of whole rows that fit: the grid height minus the header and 2 pixels, integer-divided by the row height. That way a print page is never larger than the grid can show.

The test should insert 45 sales on one day, which is more than a page, and select that day. On screen, it checks that DisplayedRowCount(False), which counts fully visible rows only, equals list_PageRec. It also checks that the grid's bottom lies within zero and Panel_count.Top. Inside the print-dialog answer handler, before clicking preview, I'll record the displayed count and Rows.Count and assert afterwards that they match. That pins down that no bound row is clipped in print either.